The reset routine that clears the planned and temporary results in the people and number tables holds the "谢谢参与" text in variables named only b and c. The other reset path already names the same values word_thanks and word_thanksTemp. Please bring this block in line so both places read alike, without changing which rows are reset or what text they receive.

Right now this block builds two update statements, one for mivazo_people plus the user id and one for mivazo_number plus the user id. Each writes the same "谢谢参与" text into markPlanState and markTempState, stamps resetTime with getdate(), and touches only rows where invalid=1. The text comes from two locals called b and c, which say nothing about their purpose. The other reset path builds an almost identical update from word_thanks and word_thanksTemp, and alongside this it stores its results in people_bool and number_bool, while this block already uses flag_people and flag_number. Renaming b and c to those names lets both paths read the same way and makes it plain that one value feeds the plan state and the other the temp state.

I keep two separate variables, even though they hold the same string, so each column keeps its own named source. This is a pure rename. Both SQL strings must come out exactly as before, and the two updates still run independently with no undo if only one succeeds. I should check that nothing later in the method still refers to b or c. A test should confirm that the generated strSql and strSql2 text is unchanged and that only rows with invalid=1 are updated.